In this transaction list the amounts do not appear in the income and expense columns; those cells stay empty. Each income transaction should show its amount under income and each expense transaction under expenses, so the list is usable for reading balances.

Today both branches build an anonymous row object for each transaction. They fill Date, Category (through AddTransferToList with trans.IE), Subcategory, Account and Note, and put the formatted amount from StringToCurrency(trans.Price) into a property called Price. The income and expense columns probably look up Incomes and Expenses, as the other transaction list does. If so, no row has a matching property and the cells stay blank. I could rename the bindings to Price instead. But one shared name gives the view no way to tell the two kinds apart, and the amount would show in both columns.

My plan is to name the property after the branch: Incomes in the first branch and Expenses in the second. Each row then has only the property for its own column. WPF resolves bindings by reflection on each item, so rows with different anonymous shapes are fine. The column that has no match on a given row just shows nothing. I still need to check the Subcategory and Note names against this view's bindings. A test should check that an income row shows its currency-formatted amount only under income, and an expense row only under expenses.